ListViewRoadForm no longer builds against the UI parts library. The library's enum members have been renamed to one consistent naming scheme, but the form's designer code still uses the old spellings. These are ImagePosition.None on the up, down and all-map buttons, and MapTsType.None for the form's map/TS icon. The form should compile again and still look and behave as before: same button images, and no map/TS icon in the header.

The designer code sets ImagePosition.None on baseButtonDown, baseButtonUP and baseButtonAllMap1. It sets MapTsIcon to MapTsType.None. Across the library the members are being normalized: CENTER becomes Center, LeftOfText becomes Left, and both NONE and None for the map icon become Nothing. Buttons that other forms marked ImagePosition.None are moved to Center. So I follow the same mapping here and use Center for the three buttons and Nothing for MapTsIcon. I keep the existing resources.ApplyResources calls, names and Click handlers as they are, so only the enum values change.

The risk is visual. Whether Center draws exactly what the old None drew still needs a look in the button's paint code. If None meant "no image" and these buttons carry an image from resources, the result could change. The other forms make the same substitution, which suggests it is the intended equivalent, but I want to confirm it. The renames also reach other files in the solution, so I should search everywhere for the old member names rather than trust the compiler alone. A check should confirm three things: the project builds, the form opens in the designer, and the three buttons and the header icon look as they did before.